The system user manager can create, disable, enable and remove Linux accounts, but none of this is tested. Only user and group listing is. Testing it directly is risky because it would change the real machine's passwd, shadow and home directories. I want a test that runs the full lifecycle for a throwaway account and checks the effect of each step on the account files and the home directory. It should also check that a username that looks like a command-line option is refused. The host's own account files must never be touched.

Today the only coverage is in UserListTests, which checks how existing users and groups are read back. The write paths on IUserManager (CreateUser, DisableUser, EnableUser and RemoveUser) probably shell out to useradd, chage and userdel. They need root and change /etc and /home in place. That is why nobody has tested them: a test run would leave accounts behind on a developer's machine or a CI host, or delete the wrong ones.

I'd rather exercise the real tools than mock a process runner. A mock would only prove that we build an argument list, not that the account actually ends up expired, unexpired or deleted. A full container would work but is heavy for one test. Instead, the test can copy /etc with cp -a into a temp directory and create an empty home directory there. It then re-runs just this test class under unshare -m, with both copies bind-mounted over /etc and /home. An environment variable tells the inner run that it is already isolated, so it does the real work rather than recursing. The outer run captures the inner output and uses it as the failure message when the exit code is non-zero. This still needs root, since unshare -m requires the privilege to create a mount namespace.

The inner run loads ProductStockCheckerModule and SystemUserManagerPlugin into a Host and resolves the manager through IFeatureManager. It then creates "amptest" and checks for the home directory and the passwd entry. It confirms that "-rf" is rejected, so an option-like name never reaches useradd. Disabling the account should set shadow field 7, the account expiry, to "0", and enabling it should empty that field again. Removing with DeleteFiles should make GetUser return null and delete the home directory.

Back in the outer run, I want proof that the isolation held. The copied account files should show amptest. Because userdel has already removed the entry from passwd, I check passwd and the passwd- backup together. The host's real /etc/passwd must not contain amptest. If the bind mount silently failed, the check on the copied files catches it.